MapGenerator2 has formatting noise. There is a stray space in the System.Collections.Generic using directive, and the secret-room wall loops wrap bare literals in parentheses, as in -(2). I want it cleaned up to match the other scripts being tidied, with no change in what gets built.

The using directive reads "System. Collections.Generic". C# probably still treats that as the same qualified name, so it does nothing wrong, but it looks like a typo. The secret-room loop runs x and y from -(2) to 2 and places an obstacle only where a coordinate equals (2) or -(2). That gives the outer ring of a 5×5 block around secretRoomCentre, skipping specialRoomDoor. The parentheses do nothing. Controller, Enemy, Spawner and Unit are getting the same kind of tidy-up: redundant parens around sqrMagnitude, a pointless new Vector3 before an assignment.

I'm only stripping the syntax, not pulling the 2 into a named radius constant. A constant would be the more obvious refactor, but it goes past a pure cleanup and would mean deciding how the ring size relates to other layout values. The bounds stay inclusive, so the ring, the door gap and the obstacle placement come out the same. A check should confirm the file compiles and that the wall tiles around the secret room are identical, with the door tile still left open.